When parsing a file, the terminal date and time come out wrong. The date field (month, day, year) and the time field (hours, minutes, seconds) are parsed, but the stored value ends up as an empty default timestamp. The terminal's date and time should be read correctly, and when both fields are present they should combine into one value, whichever order they come in.

Right now each branch assigns `terminalDateTime = new DateTime()` and then calls `AddMonths`, `AddDays` and `AddYears`, or `AddHours`, `AddMinutes` and `AddSeconds`, on it. `DateTime` is an immutable struct, so those calls return new values that are thrown away. `terminalDateTime` stays at the default. There is a second fault: even if the adds were captured, each branch resets the variable, so the later field would wipe out the earlier one.

I'll build the date with the `DateTime(year, month, day)` constructor, using group 3 as the year, group 1 as the month and group 2 as the day, and then add back any `TimeOfDay` already there. The time branch keeps `terminalDateTime.Date` and adds a `TimeSpan(h, m, s)`. That way the two branches combine in either order. Chaining the Add calls off default(DateTime) would be wrong: adding years to year 1 gives off-by-one results, and it still discards the other part.

Out-of-range date values now throw `ArgumentOutOfRangeException` from the constructor instead of being silently lost. I need to check whether callers expect `false` there. A test should parse a record that has both fields, in each order, and assert the full timestamp.